When the app runs against a local SQLite file, each ApplicationDbContext and ApplicationDbContextLocal opens its own SqliteConnection. That connection stays open after the context is disposed. Connections build up and the database file stays held. Disposing a context should also close and release its connection. The tests should check this so it does not come back.

Both contexts build a SqliteConnection in OnConfiguring, open it, and pass it to UseSqlite. EF treats a connection it is given this way as owned by the caller, so disposing the context leaves it alone. Nothing else keeps a reference to it, so no code ever closes it. The fix in the context classes is to let EF own the connection with contextOwnsConnection: true, so it is disposed along with the context. It still stays open for the context's whole life, which the SQLite setup probably relies on. I prefer that to dropping the explicit Open and passing a connection string, because it keeps the open-connection behaviour and only fixes the cleanup. It also matters for callers that created a context and never disposed it, such as the clean-data path, which now gets a using.

In the existing round-trip tests, for ApplicationDbContext with useLocalDb and for ApplicationDbContextLocal, I'll take the connection from db.Database.GetDbConnection() inside the using block. After the block ends I'll assert that its State is ConnectionState.Closed. That pins the ownership behaviour without changing what the tests already check: the later reads still open fresh connections on the same file.